The transpiler methods in the UnderdarkSewer patch class spell out their parameter and return types with full namespace paths. That makes the signatures long and hard to read, and it clashes with the method body, which already uses the short names for the same types. The signatures should read as cleanly as the rest of the file. Nothing about how the methods behave should change: the patched methods must still load the alternate Krobus sprite exactly as they do today.

ChangeFileName takes the instructions, copies them into a list, and rewrites every Ldstr operand equal to "Characters\\Krobus" to "Characters\\Krobus2". The three entry points, MGInitiateTranspiler, MGSpeechTranspiler and MGDisappearTranspiler, just forward to it. All four declare their parameter and return types as System.Collections.Generic.IEnumerable<HarmonyLib.CodeInstruction>. Yet the first line of ChangeFileName already uses List<CodeInstruction> unqualified, so the file must already import both System.Collections.Generic and HarmonyLib. The long forms add nothing except noise.

I only shorten the four signatures to IEnumerable<CodeInstruction> and leave the bodies alone. That includes the fully qualified System.Reflection.Emit.OpCodes.Ldstr, which is outside this tidy-up. The short names resolve to exactly the same types. Harmony matches a transpiler by its parameter and return types, so the methods stay valid transpilers. However they are registered elsewhere, probably by name through reflection, that registration still sees the same names and signatures. There is no other code to change.

The only real risk is name resolution. If some imported namespace also defined a CodeInstruction, the short name would become ambiguous. The existing List<CodeInstruction> in the body already compiles, so that cannot be the case here. The non-generic System.Collections.IEnumerable is a separate type from the generic one and does not clash.

The check is that the project still builds. It is also worth confirming in game, or with a transpiler test, that the patched methods still end up loading "Characters\\Krobus2" where they used to load "Characters\\Krobus".